Every level-scene test class repeats the same setup and teardown. This covers starting the menu and then loading a level, resetting Registry and pause state, destroying the scene roots, and small helpers like Find. Each copy differs slightly in what it resets. The harness should live in one place so each test class only states what its tests do, and all classes reset the game state the same way.

PropsTests implements System.IDisposable. Its constructor calls EngineHost.Reset and its own ResetGameState. Dispose destroys every root in EngineHost.Roots, steps, then resets again. StartLevel loads menu_mishkas, sets Registry.active_player_id and Registry.currentLevel, loads the level scene and steps twice. Find wraps EngineHost.FindAny. ChaserTests, ScriptingTests, SceneTests and LevelTests each keep a near-identical copy. The copies drift: some reset Registry.score and collectedCoins, ChaserTests clears Bebras.resetKey, and SceneTests resets Settings and Time.timeScale and prepares the ads interstitial. That drift is how one class's leftover state can leak into another.

I'm making PropsTests derive from a shared PlayTests base and import the helpers through `using static Play`. That way Find and StartLevel resolve unqualified and the test bodies stay as they are. Type stays local because it is specific to this class. Props still needs a player argument on StartLevel, so the shared version has to accept it. The constructor keeps an explicit Play.Reset(). The base probably resets as well, so that call is probably redundant but harmless, and I still need to check what the base constructor does. The shared reset must cover the union of the fields the copies reset. The interstitial has to become opt-in, and SceneTests then passes interstitial: true. The existing tests, unchanged, are the check.